The record editor and the other plugin views still refer to the shared controls library by its old Spordia-prefixed names: the button handler and its click event arguments, the sport type enum, and the date, time, sport type, wind direction, feeling, temperature and heart rate editor popups. The sport type members are also spelled differently from file to file (RUNNING, iRunning, RoadCycling). The library's public types now carry the product's own prefix, so these callers need to use the new names and one consistent set of member spellings. Nothing users see should change.

Today this file builds everything through fully qualified FenviNix names. The distance and temperature unit toggles are FenviNix.SpordiaButtonHandler instances, and their Clicked handlers are wired as EventHandler<FenviNix.SpordiaButtonEventArgs>. Every popup editor is created and later cast back from sender under its Spordia name: SpordiaDateFormatEdit, SpordiaTimeEdit, SpordiaDateEdit, SpordiaSportTypeEdit, SpordiaWindDirectionEdit, SpordiaFeelingEdit, SpordiaTemperatureEdit and SpordiaHeartRateEdit. The sport type is FenviNix.SpordiaSportType, with upper-case members RUNNING, ROAD_CYCLING, MOUNTAIN_BIKE_CYCLING and UNDEFINED. Other callers use iRunning or RoadCycling for what is meant to be the same enum, so the naming is inconsistent across the codebase.

The library now exposes these types with the Selnodex prefix, which matches this file's own namespace, and gives the enum PascalCase members: Running, RoadCycling, MountainBikeCycling and Unknown. Once the old names are gone this file no longer compiles, so every reference has to move. I'm keeping the fully qualified FenviNix.X style the file already uses. I could add a using alias or a per-file type alias that maps the old names to the new ones, but that would keep the stale names alive and hide the rename from anyone reading the file. A straight rename is also easy to review.

Some names stay as they are. FenviNix.SpordiaButtonOnOffState.NONE is still passed to the button handler constructor, so I need to confirm the library still exposes that type under that name. SpordiaDBManager.SpordiaRecord and the DB manager interfaces also keep their names here. The string literals "Running", "RoadCycling" and "MountainBikeCycling", built in the switch around line 1063, must not change. They look like persisted or exported values, and the plugin config in the other views keys on the same strings.

The enum needs the most care. myRecord.SportType comes from the DB layer, and in the heart rate lookup it is compared directly with aRecord.SportType, so the record property has to be the new enum type as well. If sport types are stored numerically, each renamed member must keep its old underlying value. Elsewhere a caller casts (SelnodexSportType)6 as a placeholder, so the numeric layout clearly matters, and I should check the enum definition. Unknown replaces UNDEFINED as the initial value of sportTypeBackup, which forces a layout pass when there is no previous record. That only works if Unknown still differs from all three real sports, and the comment above it should now say Unknown.

OnDistanceUnitClicked and OnTemperatureUnitClicked are declared elsewhere in this file, and their parameter types must become SelnodexButtonEventArgs or the EventHandler construction fails to bind. The same applies to any other handler that takes the button event args. The sibling views need the same treatment, including the sport switch handler and the planning sport type field and its config parsing.

Since the change is meant to be behaviour-neutral, a test should pin down the mappings. Running, RoadCycling and MountainBikeCycling should select sport type image sources 0, 1 and 2, and the export strings should come out exactly as "Running", "RoadCycling" and "MountainBikeCycling". The Running sport should pick the run solo and peloton icons, and the two cycling sports the bike icons. A record loaded with no previous record should still trigger the optional layout pass. The heart rate prefill should still find the most recent record of the same sport. A records file saved before the rename should load with the same sport types.